When a sale with open receivable installments is refunded at the PDV, the cash movement for the refund sometimes has the wrong amount. Only the part of the refund not absorbed by the reversed installments should go out as cash, so the till balances.

Today the cash movement is written only when valorDevolvidoPdv is greater than valorBaixadoCR, and its amount is that difference. This assumes that everything counted in valorBaixadoCR was actually absorbed by the reversal. If the installment loop above reverses less than that, for example because some installments are skipped, the difference does not match what really remains to pay in cash. I want the cash amount to follow what the reversal loop actually leaves over. That loop probably accumulates the leftover in parcelasQuitadas. The name reads like a count of settled installments, so it is unclear, and I still need to confirm that it holds a monetary amount of the right type.

So the movement is written only when parcelasQuitadas is greater than zero, and mvx_valormovimento takes that value. I also rewrite the comment to describe the leftover rather than "above the open receivable". Before trusting it, I need to check that parcelasQuitadas starts at zero for each refund and is never negative.

Tests should cover three cases. A refund of 150 against 120 open, all reversed, gives a cash movement of 30. A refund fully covered by reversed installments writes no movement. A partial reversal yields exactly the uncovered remainder.